Code that works with document items, including the new GARVETRA test projects and other callers, uses names that `DocumentItem` does not offer. These include the field-mapping modes `All`, `ApplicationToWorker` and `ClonSearchKey`, and a purchase price in the price-choice list. They also include alternative spellings for existing price, price-type and VAT-mode values, and a `Clone()` call with no argument. Today that code does not compile. `DocumentItem` should accept these names and keep every existing name and numeric value working as it does now.

Right now `Clone` always needs an `enm_FieldMappingMode`. `enm_FieldMappingMode` has only `None`, `Default` and the cash-register modes starting at 21. The price-choice enum has the four `SellPrice_n` entries with descriptions, then `Discount_Percentage = 8`. `enm_PriceType` names `Supply` and `LastPurchase`, and the VAT-mode enum has only `None`, `set_price_WithVAT` and `set_price_WithoutVAT`. Callers written with the other spellings break against this. Making every caller use the existing names would mean touching many places, and some of them use modes that do not exist yet. So I give the enums the extra members instead.

Wherever a name only restates an existing meaning, I alias it to the old member: `Purchase = Supply`, `Selling_Price_1 = SellPrice_1`, `Auto = SellPrice_Max`, and `WithVAT` and `With = set_price_WithVAT`. That way stored bytes and existing `switch` statements keep their behaviour. The genuinely new entries get free values. The mapping modes 2 to 4 lie below the cash-register range. `Purchase_Price = 5` needs a check that no existing member, `SellPrice_Max` in particular, already holds 5. `Clone` gets `enm_FieldMappingMode.Default` as its default, so a bare `Clone()` means the same as the explicit default call.

Aliases have side effects I should keep in mind. `ToString` and `Enum.GetName` on an aliased value may return either name. Any description lookup that goes by name could miss the `Description` on `SellPrice_n`. A `switch` that lists both an old name and its alias will not compile. The meaning of `With` is unclear, so it stays a plain alias of `set_price_WithVAT`. The code that handles the new mapping modes inside `Clone` still needs a look. Tests should pin down four things: `Clone()` equals `Clone(Default)`, each alias equals its original value, `Purchase_Price` differs from every other member, and the existing numeric values are unchanged.